Opening several files at once, where each file first shows a quick preview and then its exact model, misbehaves. Models that were already shown get processed again on every later arrival, and their artifacts can be cleaned up while still in use. An exact model does not take its preview's place; it moves to the end of the list and to new slots. A replace keeps refitting the camera as each file binds. Appending never binds when the session already held exact models. The batch's final bookkeeping can run before the last model appears. Previews should turn into exact models in place.

Right now ShowBatchSourcesAsync walks the whole shownSources list every time it runs, and it runs once per loaded model. For each entry it looks up a session source with the same OriginalPath, removes it, queues it for cleanup and appends the new one. Once a source is in the session, the next show finds that same source as its own "old" source. It removes it, re-adds it and passes it to QueueArtifactCleanup, so a model that is already on screen can lose its artifact. The loop also writes batchIndexById[source.Id] = i and tests previewOnly.ContainsKey(i). But i is the position in shownSources, which is arrival order, while previewOnly is keyed by the file's batch index. With parallel loading those two orders differ, so the promotion check and the ordering used for binding both read the wrong entry.

My fix has each source enter the session exactly once, gated on shownIds.Add(source.Id). batchIndexById and exactShown get filled at the point where the loader adds the source to shownSources, because that is where the real batch index is known. The promotion check then looks up previewOnly by batchIndexById[source.Id]. I could keep re-scanning and just skip sources already in _nativeSources, but shownIds already exists for this purpose. Gating on it is cheaper and makes the rule obvious.

For replacement I put the new source at IndexOf(oldSource) instead of doing Remove plus Add, so an exact model keeps its preview's place in the list. To keep it in the same render slots too, PrepareNativeSourceAsync should get the slots of the file's reusable preview when it loads an exact model. Today it always passes null. FindReusablePreview(sourcePath) probably returns that preview, but I still need to check that it finds the preview still in the session and not one that has already been promoted or cleaned up. When no preview exists, passing null keeps today's behaviour.

The bind condition compares the count of non-preview sources in the whole session against shownSources.Count. When appending to a session that already has exact models, that count overshoots and the bind never fires. I'll instead require that every session source whose Id is in shownIds is no longer a preview, which limits the check to this batch. The restoreCamera flag is currently true on every bind during a replace, so the view jumps each time another file finishes. I'll pass replaceSession && visibleLogged.Count == 0 so only the batch's first bind fits the camera. This assumes visibleLogged stays empty until the first model becomes visible, and I should confirm that.

The show is fire-and-forget today, yet the end of the batch reads _nativeSources to find sources whose path vanished. I'll store the most recent show task and await it before that step. It is dispatched at Send priority on the UI thread, so earlier shows have finished by the time the last one completes. A failure inside it is already logged as a session-catch, so I'll swallow the exception at the await and not let it fail the whole batch. Awaiting only the last task leans on that ordering, which I should double-check.

Tests should cover several things. With two files whose exact models arrive out of order, each model should be added once, and no artifact still in the session should be queued for cleanup. A preview followed by its exact model should keep the same list position and slots. A replace of several files should fit the camera only once. Appending to a session that already holds exact models should still bind. The batch end should see the final session state.